The application starts but no main window appears, and nothing is ever recorded when something goes wrong. Exceptions on the UI thread, in background tasks that nobody observes, or anywhere else in the process vanish without a trace. I want the main window to open on launch. I want every unhandled exception written to the program's error log, with the place it came from. Where recovery is possible, as for UI-thread and task exceptions, the app should keep running instead of going down. Without this, crashes in the field cannot be diagnosed.

Right now `OnStartup` has an empty body and never calls `base.OnStartup`, so the usual startup processing does not run. `LoadComponents` is empty and never sets `StartupUri`, which is why no window opens. The three handlers `OnDispatcherUnhandledException`, `OnAppDomainUnobservedTaskException` and `OnAppDomainUnhandledException` exist, but their bodies are empty and nothing subscribes them. `HandleException` returns true without logging anything.

I'll subscribe all three in `OnStartup` and then call `base.OnStartup`. Each handler funnels into `HandleException`, which writes to the error channel through `Ytt.mY`, using category "[APP]", the handler's name as the source, level `TkC.Error`, and the message passed through `wZX.vQ4`. Passing the handler name means the log shows which route caught the exception. The return value decides what happens next. For the dispatcher it sets `Handled`, and for tasks it calls `SetObserved`. The AppDomain event cannot stop the runtime from ending the process, so there I only log, and I'll say so in a comment. `ExceptionObject` is typed as object and may not be an `Exception`, so I use an `as` cast. A null then concatenates harmlessly into the text, and `mY` accepts a null exception. Whether the error channel actually reaches a file depends on the listeners in the application's configuration file, which I still need to check.

For the window I'll set `StartupUri` in `LoadComponents`, since that is the standard WPF route. The relative path "src/Taskmaster/Ui/MainWindow.xaml" has to match how the build compiles that XAML, which needs confirming. I also need to check that `LoadComponents` is actually called before `Run`.

A test should pin down four things. A dispatcher exception should end up marked handled and produce an Error entry. An unobserved task exception should be set observed. A non-`Exception` `ExceptionObject` should log without throwing. And launching should open the main window.